Two helpers misbehave. GetNewLabelId can hand out an id that is already taken, which risks duplicate labels. GetDoubleFromString gives results that depend on the machine's culture: on systems where the comma is the decimal separator, values such as "1.5" are misread. I want new label ids to be unused and number parsing to give the same result on every machine.

GetNewLabelId scans ids int.MinValue+1 through int.MinValue+100, finds the highest one in use and returns id + 1 without checking it. That id can still be taken, probably by an id the scan does not count, for example one just past the scanned range. Then AddNew gets a duplicate. I keep the scan as it is and just step upward from id + 1 while FindId(id) != -1, so the result is the first free id above the highest one in use. The documented edge cases still apply: with nothing in use the result is int.MinValue+1, and if the last slot is taken the result falls outside the range AddNew reads back. The summary needs rewording to match.

GetDoubleFromString turns commas into dots and then calls Convert.ToDouble, which uses the current culture. Under a culture like de-DE the dot is not the decimal separator, so "1.5" is misread. Since the text is always dot-separated after the replace, I pass CultureInfo.InvariantCulture. Text that cannot be parsed still falls into the catch and yields 0. I'll also drop the sentence in the summary that says results vary with the current culture.

Tests should check two things. First, when id + 1 is already in use, the returned id is skipped past it to a free one. Second, "1,5" and "1.5" both parse to 1.5 when the current culture is set to de-DE.